The settings class for the home-energy instrument groups its properties into categories, and each property's Translation attribute repeats a bare number (2 through 8) for its category's order. Nothing ties a number to its category name, so reordering a category or adding a property means hunting through long attribute lines and hoping every copy matches. The PeakOutputVoltage validation range is also written in hex, which hides its real limits. I want these values to be readable and defined once, without changing which category any property falls in, the order the categories appear in, or any validation limit.

Every public setting in this class has a long attribute list, and the Translation attribute takes a resource name, an integer, a category key, a property key and null. The integer is the category's order, and today it is a literal. The pairing is consistent but only implied: FctBoostChopper uses 2, FctDCBusVoltageControl 3, FctInverterCurrentControl 4, FctPWMInverter 5, FctMPPTracker 6, LKEY_125 7, and LKEY_124 8. The same number turns up again and again. The eight LKEY_125 properties all carry 7, and the six FctInverterCurrentControl ones all carry 4. Nothing stops someone from typing 5 next to FctInverterCurrentControl, and that mistake would quietly split a category or misplace it.

I plan to add one named integer constant per category in the class, with values equal to today's literals: BoostChopperOrder, DCBusVoltageControlOrder, InverterCurrentControlOrder, PWMInverterOrder, MPPTrakerOrder, FunctionSettingsOrder and FunctionSelectionOrder. Then every Translation attribute will reference a constant instead of a number. They have to be const fields and not static readonly, because attribute arguments must be compile-time constants. Their type also has to fit the order parameter of the Translation constructor, which I'll confirm. For two of them, the category key is an opaque resource key (LKEY_125 and LKEY_124), so I'm naming them after what they seem to hold: the general function settings and the function-type selection. I'll keep the MPPTracker constant's spelling consistent wherever it's used, even though the short form is a little odd.

I thought about using an enum for the orders. That would mean casting at every attribute site, which adds noise back to lines that are already crowded. Per-category constants keep each line readable and still give me one place to change an order.

Some cases need care. Q4 sits in FctBoostChopper with order 2, while Q1–Q3, Q5 and Q6 sit in LKEY_125 with order 7. That split looks deliberate, so Q4 must get the boost-chopper constant and not the function-settings one. StartStop and HomeEnergyType also use LKEY keys, and they need the constants for 7 and 8. I'll keep the other attributes exactly as they are, including DefaultValue, Step, the Validation bounds and their format strings, so the only effect of the change is on naming. On PeakOutputVoltage, the Validation bounds change from 0x32 and 0x5f to 50 and 95. Those are the same values, so the accepted range stays 50 to 95 and fits the default of 85.

This lines up with the literal cleanup in nearby code: IntPtr.Zero replacing new IntPtr(0), TimeSpan.TicksPerSecond replacing the ten-million divisor, and the StartStop restore writing StartStopStatus.Stop instead of a cast zero. Those are separate edits, though, and none of them changes what this class exposes. I still need to check whether anything else in the project passes these same order numbers to Translation, for example a matching runtime settings class. If it does, it should probably use the same constants, or its categories will drift the first time someone edits one side.

A test should read the Translation attribute off each public property by reflection. It should check that each category key maps to exactly one order, and that the orders match the current ones: 2, 3, 4, 5, 6, 7, 8 for the categories listed above. It should also check that PeakOutputVoltage's Validation still reports 50 and 95. With that in place, a later edit that gives a property the wrong constant fails loudly instead of reshuffling the property grid.